When the app clears local data (the wipe that runs before the current user is saved again), location data-type responses and auto-text entries are left in the local database. That leaves stale or duplicated reference data behind. Everything local should be cleared, as the other tables are.

In this block the code resolves each repository through Mvx.Resolve and calls DeleteAll on every one: action types, users, survey data, survey data-type responses and the rest. Then it re-adds CurrentUser through userRepo.AddUser. Two repositories are missing from that list, ILocationDataTypeResponseRepository and IAutoTextRepository. Their rows survive the wipe. Data downloaded later would probably stack on top of the old rows or sit beside them.

The fix follows the pattern already in place. I resolve both repositories next to the others and call DeleteAll on each one before the user is re-added. I keep this in the same spot rather than adding a separate cleanup path, so the order stays as it is now. I should check that both interfaces are registered with Mvx and that each exposes DeleteAll. A test should fill both tables, trigger this reset and assert that each table is empty afterwards, while the current user is still stored.